Melee enemies react wrongly in three situations. When one spots the player or is hit while wandering, its choice between attacking and chasing depends on how far it is from its own wander destination, not from the player. A critical hit does not reliably stagger it, because later checks in the same frame can replace the hit transition with a chase or an attack. When no spawner is available, it keeps retrying at once in the same frame and can lock up. Critical hits should always win, the decision should depend on the player's distance, and spawn retries should happen safely.

In the wander state, when `visionScript.TargetVisible` or `HealthScript.IsHit` is true, the code stores `LastKnownPlayerPosition` and then compares `moveScript.Target` with `transform.position` against `AttackDistance`. In that state `moveScript.Target` is the wander point, so the choice between `EnterState_AttackPlayer` and `EnterState_FollowPlayer` has nothing to do with where the player is. I will measure from `LastKnownPlayerPosition` instead. The Officer, Swat and SwatShield controllers have the same flaw, so they get the same fix. I am keeping the `moveScript.Target` check in FollowPlayer, where the move target really is the player's last known position.

The critical-hit branches in FollowPlayer, Move, AttackPlayer, AttackTarget and MeleeAttack call the matching exit with `EnterState_Hit` and then keep running. FollowPlayer's own comment admits that the melee-distance check after it still overrides the hit. Even where no later transition fires, the rest of the state body runs after the exit. That code turns toward `CurrentTarget` and touches movement for a state the enemy has already left. An early `return` after each hit exit is the simplest way to make the hit final for that frame. I will rewrite the FollowPlayer comment to match. The other enemy types need the same returns.

When `activeSpawner` is null, the code logs and calls `EnterState_Spawn()` directly. This probably re-enters the same search within the same call stack, so a level with no free spawner could recurse without end. Deferring the retry with `Invoke("SetStateToSpawn", 0f)` moves it out of the current stack. I still need to confirm that `SetStateToSpawn` exists on this class under that exact name, because `Invoke` only fails at runtime. Tests should cover three cases. First, a wandering enemy that sees the player within `AttackDistance` while its wander point is far away should attack, and the reverse case should follow. Second, a critical hit landing in the same frame as a melee-range check should end in the Hit state. Third, spawning with no spawner should log and retry without a stack overflow.